The combat code in GameWorld builds and checks effects using bare type numbers: 29 for the slow effect, 116, 60 for knockdown, and 2 for damage shields. The reader has to know the effect type table by heart to follow it, and a wrong number is easy to miss in review. The effect types should be referred to by name, as other parts of the codebase already are in places, with no change in behaviour.

In this file, TryKnockdown creates its knockdown effect as type 60. The sleep-style slow added to onHit is type 29, and the instant effect after the mask is type 116. The shield walk looks up the first effect of type 2 with FindIndex and stops at the first effect whose Type exceeds 2. Some code elsewhere already uses EffectTypes.MovementSpeedIncrease, so there is a named table. I'll switch these four literals to EffectTypes.MovementSpeedDecrease, ShieldBreaker, ForcePush and DamageResistance. The same sweep covers link, visual, set-state and mastery checks in the other partial GameWorld files. I'm not adding a new enum, because Effect.Type is compared with <= and >=, and the constructor takes an int. Plain constants keep those comparisons and the `is X or Y` patterns compiling unchanged.

The main risk is naming a constant with the wrong value, so each name has to map exactly to the number it replaces: MovementSpeedDecrease=29, ShieldBreaker=116, ForcePush=60, DamageResistance=2. The shield loop's bound needs particular care. `effects[i].Type <= EffectTypes.DamageResistance` must stay `<= 2`, because the comment spells out that quirk and I'm not touching it. Tests should check those constant values. Existing combat tests for knockdown, slow and shield absorption should pass with the same results.